Task and result labels in the task log screens are sometimes wrong or unstable. Several of the enums behind these labels (action types, certificate types, device callback results, SNMP password sub-types) give more than one name to the same numeric value, and the name the code picks for such a value is not guaranteed. So the message-key lookup can miss its translation and fall back to raw or inconsistent English text. The same value should always yield the same label: the first name declared for it in the enum, both for the message key and for the fallback text.

Today the message helpers build their resource keys by calling ToString on an enum value, or by concatenating the value directly, which does the same thing. GetActionType2String builds "ACTIONTYPE_" plus the name plus the sub id. The default branches of the certificate-type and SNMP password sub-type helpers, and the whole of GetDetailStatus2String, build their keys with the same string concatenation. They also use ToString as the fallback text when no message exists. When an enum declares several members with one underlying value, .NET does not say which of those names ToString returns. The key can therefore come out as an alias nobody put in the message table, and the lookup misses.

I want one deterministic name per value, and the first declared name is the natural choice. Resource keys are most likely written against it. I plan a small generic helper, FirstName<T>, constrained to struct. It reflects over the public static fields of the enum type and returns the name of the first field whose value equals the given one. The order of the fields that GetFields returns is not strictly documented either, but in practice it follows declaration order. That is far more dependable than ToString's choice among aliases. If no field matches, for example with a combined or out-of-range value, the helper falls back to ToString, so behaviour there stays as it is. GetFields with Public|Static on an enum returns only the members, not value__, which is an instance field.

I am deliberately leaving the explicit case labels alone. Those branches already map specific members to fixed keys, and a switch on value is not affected by aliasing. Only the default branches and the purely key-built paths need the helper. The fallback text passed to GetMessage should use the same name as the key, so that a missing translation shows the canonical name. The helper uses LINQ's FirstOrDefault, so System.Linq has to be imported in this file. I still need to check whether it already is. Other places in the project that build message keys from enum ToString probably have the same problem and are worth a look.

Each call reflects afresh. These are UI label paths, so the cost should be acceptable, but a cache keyed by type could come later if it shows up. A test should pick an enum value that has an alias, such as a CallbackResult with two names, and check that the key and the fallback use the first declared name on every call. It should also check that a value with no matching member falls back to its numeric ToString.